The darkness texture factory hardcodes the index 19 in two separate loops. One loop registers the "transparency" texture IDs and the other links them. Keeping two copies of this number makes it easy for them to drift apart. The count should live in one named, shared place that the rest of the project already uses for content constants.

Right now DarknessTextureFactory builds its TextureIDs in the constructor by looping i from 0 to 19 inclusive, appending "transparency" + i. LinkTextures repeats the same inclusive 0..19 loop to fill textures[i] from idTextureMappings. That makes twenty textures, with the bound written out twice as a literal. If anyone adds or removes a darkness frame, both loops and probably the asset files have to change together, and nothing ties them to each other. Other parts of the codebase are moving literals into named config such as PlayerConfig and EnemyUtility, so this factory should do the same.

I'll import HuntForTheOneRing.Content and replace both bounds with FileKey.DARKNESS_TEXTURE_COUNT. I'm keeping the inclusive <= comparison, so the constant means the last index and not a true count, despite its name. It therefore has to equal 19 to keep behaviour the same. I still need to check how the textures array is sized, because it must hold constant + 1 entries. A test should confirm that TextureIDs contains transparency0 through transparency19, and that LinkTextures resolves every one of them.